A few helpers in this shared WinSkatt functions class are harder to read than they should be. The worksheet-number lookup assigns a throwaway local before returning it. The finished-checkbox handler stores the field value in a temporary only to compare it once. The visual-tree walk uses a vague variable name. The popup-menu case generator uses cryptic names like t1, t2 and "array" for a variable that actually holds generated source text. Please tidy these so the intent is obvious to the next reader, without changing any behaviour, generated output or file format.

The method that resolves a worksheet number adds a "P_" prefix when the name does not already contain it. It then declares `formNo` as 0, overwrites it with `CoreInfo.ApplicationInfo.FormInfo.GetWorksheetNo(formName)` and returns it. The zero initialiser is dead. Returning the call directly gives the same result and removes a line that suggests a fallback value that never applies.

In the finished-checkbox handler, `GetField(controlNo)` goes into a `double value` that is used only once, in `value == 1`. Comparing the call result inline keeps the same call and the same comparison, and the existing comment about the box reading 1 still describes it. I only touch the condition. The branch bodies stay as they are, so `form.Finished` is set under the same conditions.

The visual-tree walk climbs from `element` through `VisualTreeHelper.GetParent` until it reaches null, a TextBox whose name contains "P_", a RichTextBox, or a DataGrid. The variable is called `obj`, which says nothing. I'll rename it `node`, since it moves step by step up a tree. The loop condition, the stopping types, the null check and the `as FrameworkElement` assignment stay exactly as written. A rename must not reorder the short-circuit checks: the cast to TextBox depends on the `is TextBox` test that comes before it.

The popup-menu generator is where naming hurts most. `t1` and `t2` are the underscore-split parts of `firstElement` and `popupMenuString_CounterElement_Name`. The step is the last part of the counter name parsed as long, minus the last part of the first element. I'll call them `firstNameParts` and `counterNameParts`. The subtraction order has to stay counter minus first, because the comment's example (16 and 9 give 7) depends on it. The string being built is not an array at all. It is a generated `case C.<worksheet>:` block calling `WinSkattMain.Instance.InitializePopupMenu`. Calling it `caseCode` says that. Every appended fragment stays identical: the newline after the case label, ", tmpDefaultArray", the ", C." prefix per element, and the closing ");\nbreak;". The writer still writes that same string to the same path.

I considered going further, for example using a StringBuilder or string.Join for the element list, or wrapping the StreamWriter in a using block. Those would be reasonable, but they change structure rather than just readability. The writer change would also alter how failures behave. I'll keep to renames and dead-store removal, so the result is trivially reviewable as behaviour-preserving. All the renamed symbols are locals, so nothing outside these methods needs updating.

For tests, the generator is the part worth pinning. Given a first element like P_X_9, a counter P_X_16, an end element and a couple of list names, the written file should match the previous output byte for byte, step 7 included, and the element list should still be cleared afterwards. A worksheet-number test should check that "X" and "P_X" resolve to the same lookup. A checkbox test should show that 1 sets Finished to true. The tree walk is harder to unit test, but a TextBox nested in a template should still be found from a click on one of its inner parts.